The EMR Back-up Document Filters screen only lets me tick which document types and groups go into the back-up. There is no way to say how many to keep or which back-up criteria mode applies to each one. Each type and group should offer a "No Back-up" choice, a back-up count and a mode. A back-up entry with no mode chosen should be refused. Whatever is saved should come back exactly when the screen opens again, because the back-up download reads this filter.

Today PanelEMRBUDocumentFilter fills a single CheckedListBox, lstDocuments. It puts document types first, then document groups with a " (group)" suffix, and a checked item means an EMRBUDocumentFilter row exists. The round-trip test reflects that. It finds items by their text and flips them with SetItemChecked. It saves through the list's parent's btnSave, then reopens and checks the ticks. A tick can only say in or out. The filter rows are now meant to carry BackupFlag, BackupCount and Mode as well, so a checked list has nowhere to hold or edit them.

The panel is moving to one ctrlEMRBUDocument per type and per group, hosted in a panel named pnlDocuments. Each control has a "No Back-up" check box, a count text box and a mode combo. So the test has to stop reading lstDocuments and look these controls up instead. I key them by the text of each control's lblDocument label. That keeps the test readable by document name, the same way the old one was. Group entries are expected to read with a " (G)" suffix, so "Quarterly Review (G)" replaces "Quarterly Review (group)". A small backUp helper clears chkNoBackUp, sets txtBackupCount and picks a cmbMode index, so each step stays one line. btnSave now belongs to the panel, which I reach as host.Controls[0], instead of list.Parent.

The edge case I care most about is a document loaded without back-up. Its mode combo probably has nothing selected, so SelectedIndex is -1, not the blank first item at index 0. The validation in ctrlEMRBUDocument only rejects index 0 today. An entry switched from No Back-up to backed up without picking a mode would therefore pass isValid. The check has to reject SelectedIndex <= 0. The test pins this down: it sets count "12" with mode -1, expects isValid to be false, then sets mode 2 and saves. isValid probably raises a message box on failure, so that call is wrapped in CloseModalsSoon to keep the run from blocking.

On reopening, the test checks the whole round trip. Weekly Weight now reads as No Back-up. Quarterly Review (G) is backed up with "12" and mode index 2. Nursing Admission Assessment, which the test never touches, is still backed up. Before any change, the test also asserts the seed state: Weekly Weight backed up with "30", and Quarterly Review (G) on No Back-up. That way a wrong load is caught before the save logic is blamed.

The back-up download tests elsewhere read the same filter, so the test must leave it as it found it. At the end it backs Weekly Weight up again with "30", sets Quarterly Review (G) back to No Back-up and saves. I give Weekly Weight mode 2 when restoring. The seed's mode for it is not asserted here, so whether 2 matches the seed still needs a look against the seed data. If it doesn't, the download tests could see a changed row.

Beyond the test, the panel's summary comment should describe the per-document controls. The save through EMRBUDocumentFilterUpdate now has to insert, update or delete rows depending on the flag, count and mode. I will check that the server side accepts the new columns.